Apps that subclass ArchitectView and override Load cannot rely on their override behaving correctly. The override must run, and calling base.Load from it must reach the Java view, so the world actually loads and registered world-load listeners fire. Today this path is unverified and probably broken. Subclassing the view to add logging or other behaviour is a normal pattern, so it needs to work.

The existing tests only drive a plain ArchitectView. They check that lifecycle calls and world loads reach the Java side and that a null configuration raises ArchitectInitializeException. Nothing covers a managed subclass. The risk with a bound view is that Load is either not overridable, or that the base call dispatches virtually back into the managed override instead of invoking the Java method non-virtually. That would either skip Java entirely or recurse. The binding probably needs Load marked as overridable, with its base path calling the Java implementation directly. That part still needs a look in the binding code. Constructor overloads may also shift: another test now passes an explicit null as a second argument to the constructor, which probably keeps that call unambiguous.

The test should pin down both halves. I need a small subclass that records every URL passed to its Load and then calls base.Load. After OnCreate and registering a WorldListener, loading a nonexistent path must record exactly one entry. That proves the override ran once with no re-entry. The listener must also report exactly "failed -14" for that URL, which proves the call reached Java.